In the supplier orders form, deleting a document header and deleting an item line each carry their own copy of the same permission check and confirmation prompt. The two copies check the user's right level, show a warning when it is too low, and otherwise ask a yes/no question naming the record. Only the description text differs between them. Keeping two copies in step is error-prone: a change to the rights threshold or the wording can easily land in one and not the other. I want one shared path for the gate, with behaviour the user sees unchanged.

Today BrisiZaglavlje and BrisiStavku both exit early when myPRIKAZ is 1 or the relevant focused row handle is negative. Each then checks trenutnoPravo < 2 and, if so, calls WarningMessage(LR(2181, -1)) and exits. Otherwise each calls ShowYesNo(LR(2362, -1), description, LR(21, -1), False) and exits when gYesNo is 0. The header builds its description from colRMZ_DOK and colRMZ_DATDOK. The item builds it from colRMS_SIFRA and colART_NAZIV. Apart from that description string the blocks are identical, which is plain duplication rather than a real difference.

I plan to pull the gate into a private function in this form. It takes the description string and returns True only when the user has the right and answers yes. Each delete routine then calls it once with its own description and exits on False. I considered putting the rights check into the shared early-exit condition instead, but that would silently drop the warning message. I also considered a Sub that sets a flag, but returning a Boolean reads more clearly at the call site. I keep the early-exit guards on myPRIKAZ and the row handles in the callers because they differ: the item routine also checks GVSta. The order of effects stays the same. The warning comes before any prompt, no prompt appears without the right, and the actual classRMZag.Delete or classRMSta.Delete call and the DeleteRow still happen only after a yes. Checking gYesNo <> 0 is the exact inverse of the old "= 0 exits", so any non-zero answer still counts as yes.

Tests, or a manual check, should confirm four things for both header and item. With a right below 2, the warning appears and nothing is deleted. With a sufficient right, the prompt shows the same description text as before. A "no" leaves the row in place. A "yes" deletes it and refreshes the buttons. Other forms probably carry the same pattern, but they stay as they are for now.